The reward card preview window positions its return button through a ButtonGroup position enum name that no longer matches the one the rest of the UI code uses. This window has to refer to positions the same way as the others so the project builds and stays consistent.

The window turns off dragging on its ButtonGroup. It then sets up the right-hand slot as a gray "FanHui" return button, wires OnReturnBtnClicked to it and gives it click sound "0". All three calls cast ButtonGroup.BtnPosition.eBP_RIGHT to int. Other windows name the same positions through different nested enums: ButtonPos, BtnPos, and Pos with bottom_middle. All of those are being moved to ButtonGroup.eButtonGroupBtnPos. Once that happens, BtnPosition probably won't resolve, so this file must follow.

The smallest fix is to swap the enum type name and keep the member eBP_RIGHT and the int cast. The button setup, the listener and the sound do not change. I'm not adding an alias for the old name, because scattered names caused this mess. I still need to check that eButtonGroupBtnPos really has eBP_RIGHT with the value the old enum gave it. The best test is a compile, plus checking that the return button still appears in the right slot and closes the window.